Running the initialisation (ButtonInit) on a freshly made database folder does not finish. The compaction step fails with "MsgDB202 データベースにアクセス出来ませんでした。" because it cannot open most of the VelvoMex databases. The initialisation also needs to empty working folders such as CSV of old files, and to tolerate a folder that does not exist yet. The wanted outcome: on a new machine, or in a fresh test folder, initialisation compacts all the databases, clears the leftover working files, leaves no New* files behind, and enables ButtonReg.

The compaction routine is named CompactDB2. It walks files 1 to 6 and then 8 in the same pattern. It builds DbFileName1 from DataArea.DBPath plus "\VelvomexN." plus DataArea.Ext, and DbFileName2 as the matching "NewVelvomexN" name. It deletes any leftover target, compacts the source into the target, copies the target over the original, and deletes the target. The whole sequence runs inside one Try. Any failure shows MsgDB202 with Sno and returns False. The exception is not rethrown.

There are two reasons this fails against databases made by the program's own make step. First, that step creates the files as VelvoMexN.icl, with a capital M. Here the names are spelled "Velvomex". On a case-sensitive file system, as when running under Mono, the paths do not match the files on disk, so I am making the spelling exact rather than relying on the environment to fold case. Second, for files 1 to 5 and 8, the target connection string already carries the Jet OLEDB database password, but the source connection string has none. Those databases are password-protected, so Jet cannot open the source and CompactDatabase throws. The fix is to give each of those sources the same password clause as its target. File 6 is the exception, with no password on either side, so I am leaving both of its strings as they are. Adding a password there would break it in the opposite way.

The function is called CompactDB2, and I am renaming it to CompactDB, including the two assignments to the return value in the body and in the Catch. That name change means every caller has to use the new name. I still need to search the project for CompactDB2 and for any existing CompactDB, so there is no clash and no dangling call. The ButtonInit path is the caller I care about, and it probably expects CompactDB.

Initialisation also has to clear the working folders (CSV, RAttachSave, ResAttachFile, SAttachSave, SaveTemp) before recreating them. Directory.Delete throws when the folder is missing, and a folder may not exist yet on a partly set-up machine. So I am adding a small DeleteDirectory helper. It checks Directory.Exists and, only then, deletes recursively with True, so nested files and subfolders go too. A missing folder is a no-op. Recreating the folders afterwards is the caller's job, which I still need to confirm in the form code.

There are some edge cases. A NewVelvoMexN file left over from an interrupted run is already handled by the delete before each compaction, and IO.File.Delete does not throw for a missing file. The single JetEngine instance is reused throughout, and a failure partway through stops the remaining files. That behaviour is unchanged; I am only removing the causes of the failure. The Sno argument is still used only in the message.

Tests should run the real flow: make the eight databases in a fresh folder, then click ButtonInit and answer MsgA with Yes and MsgB with OK. They should check that no unexpected box appears (MsgDB202 would be one). They should check that no New* files remain in the database folder, that an old file in CSV is gone while the five folders still exist, and that ButtonInit is disabled and ButtonReg enabled. Answering No should leave the files and tables untouched. Row counts should pin the results: after a Yes, two IndSectionInfo rows and one UserInfo row in VelvoMex2, and empty tables elsewhere in VelvoMex2, 3, 4, 5, 6 and 8. That shows that the files checked, including the password-free file 6, could still be opened and read afterwards.